A competition phase cannot yet carry three settings that game logic needs. There is no way to say how the phase's MVP is awarded: not at all, one for everyone, one per conference, or national and foreign. There is no priority for deciding which game moves when a team has two games on the same day. And there is no flag for a phase in which clubs keep their players instead of releasing them for national teams. These settings must be stored with the phase, read back when the phase loads, and kept when a phase is copied.

The phase class builds itself from a data reader row, reading settings like RecompensesDeLaJourneeAnnulees and its week and month variants. It also has a copy constructor that takes settings from another phase and makes new rule lists. The phase rules DAO lists the same columns in its Colonnes string and fills them in Valeurs. So I need three new auto-properties on the phase, and each must appear in all three places: the reader constructor, the copy constructor and the DAO's column list and value object. The DAO columns become type_mvp_phase, autorise_selections_nationales and priorite_matchs. If I miss one, the setting is lost silently either on save or when a phase is duplicated.

TypeMVPPhase and PrioriteDesMatchs are small codes, so I store them as bytes, read them with Convert.ToByte and document the MVP codes (0, 1, 2, 40) on the property. PrioriteDesMatchs is a rank: when two games of a team fall on the same day, the one with the lower rank is moved. The national-team flag follows the existing booleans. Convert.ToBoolean reads it, and the DAO writes it as 1 or 0. I give it a default of true, because allowing call-ups is the normal case. A phase built in code without these values should not quietly keep players away from national teams. The byte properties default to 0, so a new phase has no MVP unless someone sets one.

The database also needs the three columns in its phase rules table, with sensible defaults for existing rows. That schema lives elsewhere and I still need to check it. Otherwise the reader will throw on the missing columns. A test should save a phase with non-default values for all three settings, reload it and compare them. It should also copy a phase and check that the copy has the same values, and check that a new phase allows national selections.